The additional weekly-off calculation in the data-processing console is unreliable. On machines whose regional settings put the day before the month (e.g. dd/MM), the first day of the month comes out wrong or parsing fails. Values from one roster row can also carry into the next row's check. The calculation should give the same result on every machine and for every row, whatever the locale.

Inside the loop over dtWeekOffChk, WeekOffDay and WeekoffWeek are only assigned when the row's Addl_WeekOff_Day column (and probably the matching week column) holds a value. When a later row has those columns empty, it keeps the previous row's numbers, so the "WeekoffWeek != 0 && WeekOffDay != 0" guard passes and a stale weekly off gets applied. I reset both to 0 at the start of each iteration so an empty row is skipped as intended.

The second problem is FirstDayofMonth. stTemp is built month-first as "M/01/yyyy" and then handed to DateTime.Parse under the current culture. Under a day-first culture it reads as the Mth of January. I could build the date with new DateTime(year, month, 1) instead. The smaller fix is to parse with CultureInfo.InvariantCulture, which reads M/dd/yyyy month-first, and to update the comment to match. A test should run under a dd/MM culture and check that the first day of, say, November is correct. It should also check that a row with empty off-day columns after a populated row produces no weekly off.